When the cell-beam pass processes an NC1 file whose far end has a half cell crossing an outline that has no notch there, the tidy-up of the NC1 fails. The user then sees "the tidy-up of the NC1 failed" printed, and the start's notch is never straightened. The pass should instead leave that far end as it is, still close the start's notch straight, and write the NC1 back. The beam should stay marked valid. One odd end must not spoil the whole part's output.

Today RemoveEndCut only acts when the circle crosses the end line at two points. It then matches each crossing to the last contour point within 0.25 of it. The old comment there admits the weakness: if either crossing has no matching point, tobeRemovedIndexes holds fewer than two entries, and indexing [1] throws. An open far end, where a half cell meets an outline that has no point at the crossing, hits exactly this case. The exception unwinds the whole tidy-up, so RunCellBeams prints the failure and the start's notch is never closed.

Wrapping the call in a broader catch would keep the message and still lose the start's tidy-up. So I treat it as a valid case: an end whose outline has no point at a crossing has no cut-out to straighten, and the method returns without touching it. Other ends carry on as normal. I am also correcting the long-cell test nearby: timesPitch % 1 < 0.001 accepts values just above a whole number but not just below, and a negative offset also passes. I'll use Math.Abs(timesPitch - Math.Round(timesPitch)) < 0.001 and add the rounded index, so 2.9996 counts as 3 instead of being skipped.

The existing test, LongCellProfileNotNumericUnreadableFileAndFailedTidyUp, asserts the failure message, so I need to rewrite it. It should keep the "Dalrezo Height=600" line and assert that the failure text is absent. For the beam to carry attributes worth checking, I put the open-end part into an Assembly on the model. The test then checks that "Dalrezo Beam Valid" is true. It also checks that the written-back NC1 has a single external contour of 7 points, all with zero radius, which shows the start's notch was closed straight and no arc is left.